The byte buffer's keep-a-range operation takes a start and a count, while callers in the XML stages want to pass start and end positions, the same way Trim already thinks of them. The buffer also has no plain "contains this text" check. Make range trimming take an end position and add a containment test.

Right now F(int start, int count) copies count bytes from start down to index 0 and sets length to count. Trim works out start and end and then has to pass end - start. Callers that already hold an end index have to do the same subtraction, and that makes it easy to pass an end where a count belongs. I'm switching the second argument to an exclusive end. The copy length and the new length both become end - start, and Trim then calls F(start, end) directly. I'm keeping the name rather than adding an overload, because two (int, int) signatures would be ambiguous. That means every other caller of F(int, int) in the project still needs a look, since anything passing a count now silently gets a different range. When start equals end the result is empty. Nothing checks end >= start, so a negative length is the caller's problem.

I'm also adding contains(text), built on the existing wc finder returning >= 0, so stage code can ask the question directly. Tests should pin down that F(2, 5) keeps exactly three bytes, that Trim on padded, all-space and empty buffers gives the same results as before, and that contains returns true for a match at index 0 and false when there is no match.